The drawing model used by the sheet view models exposes its members through single-letter names such as w, z, a, x, i on text elements and f on containers. This makes header rendering code hard to read and review. The text element, container and colour members used here should be reachable through descriptive names, so that callers state their intent directly. Rendering behaviour must stay the same.

In this file, the column header builds a caption text element. It sets the text, a centred bounds rectangle, the font size, a font key and a clip rectangle covering the header. All of these go through the opaque members w, z, a, x and i. The grid-line routine appends LineShape and StrokeShape objects to container.f and colours them with ColorValue.w. The TextElement, DrawingContainer and colour type are being given readable member names across the project: Text, TextBounds, FontSize, Format, ClipBounds, Elements, and Color2 for the colour type. So this file has to move to those names along with the row header, the button rendering and the in-place cell code, which receive the same renames. Elsewhere, Clip, Translate, Foreground and the alignment and wrapping properties are also part of this set.

I am only renaming. The geometry stays the same: centring on both axes and a clip of (0, 0, Width, Height). The line offsets accumulated from this.columns and the outer stroke width of 1 are also unchanged. I still need to check that Color2.w refers to the same colour that ColorValue.w did. Otherwise the header borders would change colour without anyone noticing. Any remaining users of the old member names in files I haven't touched will fail to compile, and that makes them easy to find. A rendering snapshot of the column and row headers should come out identical before and after the change.